The code in FenroNor.PlantDataManager still uses old enum member names such as LinkConfigType.ExtensionLink. It also has a leftover using directive for FenroNor.PlantDataManager.Database. The link configuration enums have moved to a single set of names, with Extension for extension links, so the file needs to follow that naming and build again against the current config library.

In the column-collection code, the extension branch appears twice. Both times it checks LinkConfig.LinkType == LinkConfigType.ExtensionLink and then walks ExtensionColumns to add aliases or external columns. Related code elsewhere now compares against LinkConfigType.Extension, Source and AcadProperties, and LinkingMode.Complex. So the old member name here probably no longer matches the shared enum. The likely result is that this file fails to compile, or drifts from the rest of the code. The fix is to rename both comparisons to LinkConfigType.Extension and leave the logic inside each branch as it is: first-seen order, no duplicates, alias fallback. I also drop the using for FenroNor.PlantDataManager.Database, which is probably unused. That still needs a build to confirm.

I'm not adding compatibility aliases to the enum. Every caller is moving to the new names together, so aliases would only keep two spellings alive. Other files still need checking for stray old names. A test should confirm that an extension-type config still produces its extension columns in both lists, in the same order and with no duplicates.